The two exception types in the internal namespace, NullArgumentException and ParameterException, no longer line up with the rest of the library. The argument-guard helper and the string-emptiness helper they call have been reworked elsewhere. The helper types that record the offending parameter cannot assign it while the setter is private to the exception class. ParameterException's message should be built from the exception's own base message, with the parameter name appended only when one is present. Without these fixes the code does not build and failures report the wrong thing.

Each constructor of both exception types that takes a parameter argument checks it through ArgumentGuard.ThrowIfNull, passing a decoded resource string. It then stores the value through a holder's SetParameter call. The guard helper's null-check entry point is probably now ArgumentGuard.NotNull, and the emptiness check on SingletonHolder2215 is probably now the member named cnwv, whose name is unclear. I need to point these call sites at those members and keep the same arguments and resource ids. The Parameter property has a private setter. The holder types are separate classes, so they probably cannot use it. I am widening it to internal rather than public so assembly code can set it while outside callers still only read it.

The ParameterException.Message override currently gets its starting text from SingletonHolder44811.GetBaseMessage(this). Inside an override, base.Message is the direct and unambiguous way to reach Exception's own message. Sending the instance through an outside helper that reads Message would probably land back in this override and recurse. So I read base.Message directly. The rest of the logic stays as it is: if the parameter from SelfInstanceHolder436.GetParameter is null or empty, the plain message comes back unchanged. Otherwise it is joined with the separator and the parameter name.

Edge cases: the constructors still reject a null parameter through the guard. The chained ParameterException constructor passes a null innerException, which must stay allowed. Callers of the old guard name and of GetBaseMessage in other files probably need the same update. Tests should check that a null parameter throws and that Parameter returns the value passed in. They should also check that Message equals the base message when the parameter is empty, and that it contains both the message and the parameter otherwise.